HitboxCollision's override of the base collision method (taking an ObjectPublicBaBoRaTyBoStGaBoCoDaUnique and a list of ValueTypePublicSealedBoSiBaVeTrVePhUICoUnique) no longer lines up with the method it is meant to override. It needs to match the base declaration again, so the class compiles and calls made through a BaseCollision reference still reach HitboxCollision's implementation.

HitboxCollision declares a public override, Method_Public_Virtual_Void_ObjectPublicBaBoRaTyBoStGaBoCoDaUnique_List_1_ValueTypePublicSealedBoSiBaVeTrVePhUICoUnique_0. The method it overrides on BaseCollision is probably now named with "New" after "Virtual". Under the old name, the override has nothing matching to bind to, which is a compile error. The same rename runs through many other overrides in related classes: CardGame handlers, list getters, PlayerWalkMovement's ModelState, Collider, Vector3 and Single methods, and the AIEventData methods. So this is one consistent naming shift across the hierarchy, not a local fix.

I rename only the C# method so it matches the base, and leave the parameters, attributes and native-call body alone. I don't add a forwarding alias under the old name, because any leftover callers should fail loudly and be found. Where other classes have been checked, the native method-info pointer fields keep their old names, so I don't expect to touch them here, though that still needs a look.

Any direct callers of the old name need a search. A build should confirm the override binds, and a call through a BaseCollision reference should land in HitboxCollision.